In the LMA test functions, two GetY implementations compute a value into a local `d` only to return it on the next line. This adds noise to otherwise simple formula code. The formulas should be returned directly, with identical results, so the test helpers read more cleanly.

Two of the test function classes in Net.Sellato.LMA.Tests evaluate their model in GetY by assigning the full expression to a temporary double `d` and then returning `d`. One is the polynomial-plus-power form using a[0] through a[5] and Math.Pow of 1/(x - a[2]). The other is the MAXRu saturation curve, MAXRu * (1 - 1/(1 + x/a[0])^a[1]). The temporary has no other use. The early-return branches before each expression already return their values directly, so the style is inconsistent within the same methods.

I'm returning each expression as it stands and keeping the arithmetic character for character, including operand order and parenthesization, so the floating-point result cannot shift. That matters because these functions drive the fitting tests. The early-return guards and GetPartialDerivative stay as they are. No test needs changing: the existing fits should produce exactly the same parameters.